The LED direction control and the PWM channel control are pinned to fixed pixel sizes when placed in the digital I/O form. They cannot take the size their own layout gives them, and they clip or look wrong at other DPI or font settings. They should size themselves.

Right now the designer code for this form sets `LED_DIR_Control1` to a fixed Size of 47×93, which is the same value as its MinimumSize. It also sets `pwmChannel_Control1` to a fixed Size of 255×315. Those values override whatever size each user control works out for itself, probably through AutoSize or its own layout. When fonts or scaling change, the host form stays pinned to stale numbers. The cleanest fix is to stop the form from assigning Size to these two instances. I am not adding more MinimumSize or anchoring logic here, because the controls should own their own dimensions.

The MinimumSize on the LED control stays in place, so it still cannot shrink below 47×93. Location, TabIndex, Visible and the event wiring stay as they are. I need to check that each user control really does size itself, through AutoSize or a default Size in its constructor. Without that, dropping the explicit Size could leave it at the framework default. When I test, I should confirm that both controls render fully, without clipping, at normal and high DPI. When `pwmChannel_Control1` becomes visible, it should show its full content.